The existing scan reader test stops at checking the packed result and missing-file handling. Nothing checks that the amplitude picture computed from a scan subscene maps pixels back to 3D points and points back to pixels in a round trip. A regression there would go unnoticed, so a check is wanted.

The test already reads a scan, checks the packed result is null, that no stray file is left behind, and that `C3DScanReader.Read` throws `FileNotFoundException` for a missing name. What it doesn't cover is the geometry of the picture from `Subscene(fn).ComputeAmpPicture(2, 1000000, true, false)`. I plan to wrap that picture in an `LScene` with a `SphericalRayDeflector` and exercise both directions of the mapping. I'll take the midpoint of `GetPoint(4, 2)` and `GetPoint(5, 3)` rather than an exact pixel center. That way `FindPoint` has to resolve a point lying between samples, not just echo a stored point back.

The assertions should pin down that `FindPoint` succeeds and reports pixel (4, 2). I am inferring that it snaps to the lower-left neighbor, and that it may refine the `ref` point. The midpoint's X should land near 5e6 within ±100, which probably follows from the 1000000 scale argument, so I will confirm that against the scene data when the test runs. This change touches only the test, and no production code changes.